Opening the planner on an estimate whose planner has never been saved fails. No collapsed-groups information exists yet, so the lookup throws. A planner that was never saved should just open with every group expanded, so that users can start planning on a fresh estimate.

Right now the code that wires up Gantt1 reads the #GanttCollapsedGroups# information text straight away. It splits the result on commas into CollapsedGanttGroups and then collapses each matching group. On a planner that has never been saved, that key probably isn't stored yet. GetInformationText then raises a QDAPIException instead of returning an empty string, so setup aborts before any group is handled.

I'll start collapsed as an empty string and wrap only that one call in a try that catches QDAPIException. The existing empty-string check then leaves CollapsedGanttGroups empty, and no group gets collapsed. I'm catching only QDAPIException so other failures still surface. I'm not changing GetInformationText itself to return empty for missing keys, because other callers may depend on it throwing. A test should create the Gantt feature on a new estimate, open the planner, and check that nothing fails and no group is collapsed.